Several T-SQL view constructs are translated wrongly, or fail, when converted into an Epicor BAQ. A qualified star such as "o.*" lands on the first FROM table. A column from a derived table is looked up under the wrong subquery. A table with no schema, or a calculated column with no AS name, crashes with a null reference. A FULL OUTER JOIN quietly becomes an inner join, and OR in a join condition becomes AND. "5 < c.Qty" reads as "c.Qty < 5". NOT and IS NOT NULL are lost. Views should either translate faithfully or be rejected with a clear message.

Almost every fault here comes from the translator dropping or overwriting information it already has. The star-column branch builds `aliasForColumn` from `fromTableID`, the first FROM table, even when the star was qualified. It also passes `fromTableID` to `TableAliasWithUD` for user-defined columns. Just above that, the code looks up `baqTable` by `tableAlias`. So the qualified alias is the right table. It first has to go through `this.Baq.GetUniqueTableID` for the current subquery, probably because `AddTable` can rename an alias to keep it unique. Both the plain and UD paths should then use that resolved alias.

For a derived table, `AddTable` is given the inner `subQuery.SubQueryGuid` as its source. However, `tableAliasToDBTable` is filled with `this.SubQueryGuid`, which is the outer query's guid. `AddNormalColumn` then searches for the inner columns under the wrong name. Mapping the alias to the inner guid makes the two agree.

Two crashes are plain null dereferences. `SchemaIdentifier` is null for "FROM Customer", so I fall back to an empty schema rather than assuming "dbo". `ColumnName` is null for a computed column without AS. There is no good name to invent for that column, so I reject it with `FeatureNotSupportedInDataSourceException` and a message telling the user to add an alias. That matches how other unsupported input is reported in this file.

In `JoinToAPI`, the switch has no FullOuter case, so a full outer join falls through to the "Inner" default. The BAQ relation types used here are Inner and the outer variants. Sending an inner join silently changes the result rows, so I throw instead of guessing. The AndOr for later join criteria is hard-coded to "And" in two places. One is the top-level loop over the split operands, and the other is the second operand in `JoinCriteriaToAPIRecursive`. Both should come from the enclosing `BooleanBinaryExpression.BinaryExpressionType`, so each nesting level keeps its own connector.

Operand swapping happens in two places. One is the join branch that turns a comparison into a WHERE criterion on the qualified table. The other is the "5 = c.Qty" normalisation, which rewrites the parse tree in place. Neither mirrors the operator. I want one helper that flips the four ordering comparisons and leaves the rest alone, since equality and inequality are symmetric. Both call sites should use it.

The Neg handling is destructive. The comparison path always sets `Neg = false`, which wipes the flag set by `ProcessIsNullComparison` for IS NOT NULL. The binary path clears Neg on both children, so NOT inside AND/OR vanishes. `Neg` looks nullable, so I normalise it with `== true` and keep whatever is already set. A NOT wrapper then inverts the flag instead of forcing it to true, which makes "NOT (x IS NOT NULL)" come out un-negated. The children of AND/OR keep their flags as well. Tests should cover:
- "o.*" on a joined second table, including a UD column;
- a column from a derived table;
- an unqualified table name;
- a computed column without AS, and a FULL OUTER JOIN, both giving the new messages;
- "ON a.x = b.x OR a.y = b.y", plus a nested mix of AND and OR;
- "5 < c.Qty" becoming GreaterThan, both in WHERE and in a join criterion moved to WHERE;
- IS NOT NULL, NOT over IS NOT NULL, and "NOT a AND b", each checking the Neg stored on the designer rows.